The text classes at the end of SMF30IdentificationSection.cs (the class-name field and the cached text values) each decode their own fixed-length EBCDIC field. The rest of the assembly is meant to decode through one shared EBCDIC decoder. These classes should do the same, so that their fields give the same code page 037 mapping and the same trailing-blank and null trimming as every other field.

Today ClassNameText, CachedTextValue, AlternateCachedTextValue and ThirdCachedTextValue are ordinary classes that each hold a private string value and sit on their own translator base. I want each one to expose a static ToString(byte[] data, int offset) that hands its field length to the shared vechar.Field routine. The lengths are 20 for CachedTextValue, 16 for the alternate value, 64 for the third value and 1 for ClassNameText. I could add those methods inside the class bodies here. I would rather mark the classes partial and put the entry points in a separate file next to the decoder. That keeps this large file's class bodies untouched and gathers all the fixed-length wiring in one place. I also mark TextTranslatorBase, AlternateTextTranslatorBase and ThirdTextTranslatorBase partial, probably so they can be extended the same way. What other files add to them still needs a look.

Each new static ToString passes a method group also named ToString as its translator argument. I have to check that it resolves to the intended existing overload and not back to itself. For the tests, I would decode a padded EBCDIC field with each class and check that trailing blanks and nulls are dropped. I would also check that the exact byte count per class is read, including the one-byte ClassNameText, and that a field of all blanks gives an empty string.